The file server carries out rename, delete and create-directory requests on whatever path a client sends, so it can act anywhere on the device. These operations should be refused unless every path involved lies within the storage card folder the server is meant to serve.

Today the path constants class only holds fixed locations such as \Storage Card\Startup\. The command handlers pass client-supplied paths straight to file.MoveTo, file.Delete and Directory.CreateDirectory. I want one shared check beside the constants, with a root constant of \Storage Card\, that each handler calls. A plain StartsWith on the raw string would be fooled by ".." segments. So I resolve both sides with Path.GetFullPath before comparing. I append a separator to the candidate so the root itself matches and a sibling like \Storage Card2 does not. I compare case-insensitively because the file system is. Whether Path.GetFullPath behaves as expected on the target runtime still needs a look.

In the handlers, a rename must check both FilePath and NewFilePath. Delete checks FilePath, and create-directory checks DirectoryPath. A failed check throws ArgumentException inside the existing try, so the handler's existing error path deals with it. Tests should cover:
- a nested path, which passes
- the root itself, which passes
- a "..\" escape, which fails
- the sibling-prefix case, which fails
- mixed case, which passes
- a rename where only one of the two paths lies outside, which is rejected